The data layer is moving to a SQLite database opened through Mono.Data.Sqlite, but two things still assume the old OleDb/JET provider. A duplicate-key insert on SQLite surfaces as an unhandled exception instead of DatabaseError.DuplicateKey. Count queries crash with an invalid cast because SQLite returns 64-bit integers. Both paths should behave the same on either backend.

Right now the insert path runs ExecuteNonQuery and only catches OleDbException, reading an error code out of it to decide between duplicate key and other failures. A Mono.Data.Sqlite.SqliteException is not caught there, so a primary-key clash escapes to the caller. I'll add a catch for SqliteException that is filtered on ErrorCode equal to SQLiteErrorCode.Constraint and returns DatabaseError.DuplicateKey. I'm using an exception filter and not a plain catch so that other SQLite errors keep propagating as before. Constraint also covers violations other than unique ones, like NOT NULL, which get mapped to DuplicateKey too. That is an accepted approximation. The sibling insert methods in other classes need the same clause.

The second problem is the `(int)cmd.ExecuteScalar()` unboxing in the employee record count and the TaskID existence check. JET returns a boxed Int32, but SQLite's COUNT comes back as Int64, so the unboxing throws InvalidCastException. Convert.ToInt32 handles both. The same cast appears in other files and gets the same fix. Tests should pin down that a second measurement insert with the same ID returns DuplicateKey and that existence checks return true and false correctly.